Views are opened and looked up by hand-typed string names, and each view's GetName repeats the same literal. The warning, ranking, turntable, turntable-tips and box-window views are all referred to this way. A typo or a rename on one side quietly breaks the lookup. I want every caller and every view to get these names from one shared place, so they cannot drift apart.

In GameStartViewModule, OnClick_Fatigue fetches the warning view by the literal "WarningViewModule". The options-view refresh fetches RankingViewModule with "m_RankingViewModule". The turntable handler opens "m_TurntableViewModule". Each string has to match what the target view's GetName returns. RankingViewModule and TurntableViewModule hardcode those same literals, so the only link between caller and view is two matching strings. Nothing checks them at compile time. Since the manager resolves views by name, a mismatch probably fails only at runtime.

I'm adding a shared ViewNames holder of constants and pointing callers and GetName implementations at it. A nameof-style approach wouldn't work here. The names don't follow the class names: "m_RankingViewModule" has a prefix, and BoxWindowUIViewModule reports "UIBoxWindowView". Each constant must keep the exact existing string value, so registration and lookup stay identical. That includes the ViewNames.BoxWindowUI member, which still needs to hold "UIBoxWindowView".

ViewTools, TurntableViewModule, RankingViewModule, BoxWindowUIViewModule and TurntableTipsViewModule get the same treatment. Other string call sites across the project still need a look. A test should confirm that each constant equals the value GetName returns, and that the fatigue, ranking and turntable paths still resolve their views.